The ApplicationViewModel partial class no longer builds. Its parts disagree with each other. Several parts declare the same fields and the same interface. Some files import namespaces that do not exist. Some calls use parameter names the methods do not accept.

I want the launcher to compile again with its current behaviour intact. Chunk-update status text should still show "Checking game installation…" on start. The refresh of login servers after a successful update should still run. Until this builds, no launcher build can ship.

In this part the class carries the toolkit's [INotifyPropertyChanged] attribute and also lists INotifyPropertyChanged as a base. The other parts list it too. The attribute already generates the interface and its event, so the explicit declarations probably clash with the generated code. I will drop the base from every part and keep only the attribute.

_chunkStatus is a generated [ObservableProperty] field here, and another part declares a plain _chunkStatus holding the startup text. That is a duplicate member, and the plain field would also bypass change notification. I will delete the plain field and move "Checking game installation…" onto the observable one. stopwatch has the same problem. This part declares an uninitialised readonly stopwatch, while another part initialises its own. I will keep the initialised one. WorldAccessLockedMessage points at GameProfile.WorldAccessDeniedMessage and needs EvdeVia.Core. I will remove both, after checking that nothing still reads that property.

The call after a successful update passes forceRefresh: true. Another part passes triggerSelectedAction: false. RefreshLoginServers now takes refreshAccounts, so both calls must use that name. I still need to confirm that refreshAccounts really covers what forceRefresh meant. Related fixes land elsewhere: UpdateProgress argument order, LaunchGameAsync and RepairGame call sites, the EasyAntiCheatFailure member name, and stray usings.

A test should check three things. The project builds. ChunkStatus starts with the checking text. Setting ChunkStatus raises exactly one PropertyChanged.